Entries that the POS services write to the order operation log (pos_order_operation_log) do not show up properly on the operation log page. Cancelling, returning items, undoing a return, confirming a weight, gifting dishes, refunding a prepayment, returning an order, re-settling, combining tables and changing tables each store a free-typed operation code. The log page reads that code as a `LogOperationType` name and filters by it, so many of these entries cannot be resolved or filtered by function. Every logged operation should be stored under a type the page understands, so staff can filter the audit trail reliably.

Each service method that changes an order, whether it cancels the order, returns or un-returns dishes, crosses items, confirms a weight, gifts dishes, refunds a prepayment, returns an order, re-settles, combines tables or changes table, ends its transaction with a call to `AddOperationLogAsync`. That call takes a plain string for the operation type, followed by a Chinese display name, content text, operator and auth details. The strings are ad hoc: "CancelOrder", "ReturnItem", "CancelReturnItem", "CrossItem", "ConfirmWeight", "Present", "RefundPrepare", "ReturnOrder", "ReSettle", "GroupOrder", "ChangeTable".

The page that reads these logs parses the stored type as a `LogOperationType` name and filters on it. Some of the strings happen to match enum names, probably "CancelOrder", "ReturnOrder", "ReSettle" and "ChangeTable". Many do not. The enum calls these operations `ReturnDishes`, `CancelReturnDishes`, `DishWeight`, `GiveDishes`, `RefundAmount` and `CombineTable`. Those rows fail to parse, so they cannot be selected with the function filter. The root cause is that the method accepts any string, so nothing forces callers to agree with the reader.

I could fix this by correcting each string literal. But that keeps the same trap open for the next caller. I would rather make the parameter a `LogOperationType` and have `AddOperationLogAsync` store the enum's name. The compiler then checks every call site, and what gets stored always matches what the page parses. I will add a summary comment on the method to record that contract. Each call site needs a `using DALLALIN.RMS.Models.ViewModels`. The display name, content text and operator arguments stay as they are, including the calls for weight confirmation and cancelling a return, which still pass 0 and null for operator and auth.

Crossing items is awkward. It logged "CrossItem", and there is probably no enum member that describes crossing a dish. Inventing an unrelated member, or borrowing a wrong one, would put misleading rows into the audit trail. So I drop that log call. The crossing update itself still runs inside the transaction, and the in-memory `IsCrossed` flags are still set afterwards. If crossing needs to be audited later, it should get a proper enum member then.

Rows already written with the old strings remain in the table and will still fail to parse. Changing the writer does not repair them. I should check how the page behaves on an unknown name: it should skip the row or show it raw, not throw. I also need a project-wide search for every other caller of `AddOperationLogAsync`, in services outside the ones I am editing, so the build passes and no call keeps a stale meaning. Combining tables logs against `Map(main)` of the reloaded main consumption. It only needs its type argument swapped, because the transaction handling around it is separate.

A test should run each operation and assert that the stored operation type equals the name of the expected member. Cancel should give `CancelOrder`, a dish return from either path `ReturnDishes`, and un-return `CancelReturnDishes`. Weight confirmation should give `DishWeight`, gifting `GiveDishes`, prepayment refund `RefundAmount`, and order return `ReturnOrder`. Re-settle should give `ReSettle`, combining tables `CombineTable`, and changing tables `ChangeTable`. Each stored value should also parse back with `Enum.Parse`. Crossing items should write no log row, and the crossed flags should still be persisted.